When a shared control session fails to set up, only the caller who started the request is told, through its completion handler. Other listeners get no notification, so the UI and other subscribers cannot react to the failure. The failure should also be raised as an event carrying the endpoint and reason.

Right now OnSharedControlSessionSetupFailed only gets the completion handler from pContext and, if there is one, handles the connect request's completion. It does nothing else. Subscribers to the class's SharedControlSessionSetupFailed event get nothing, even though a failure is exactly the moment they need to hear about. I'll build a SharedControlSessionEventArgs by wrapping the native endpoint in a new ControllableEndpoint and passing the reason. Then I'll raise the event before the completion handler runs.

I'll copy the delegate into a local handler and null-check that local, so an unsubscribe on another thread between the check and the call can't throw. The per-request completion handler stays as it is, because a caller may rely on either path. I should check that the SharedControlSessionEventArgs constructor takes a raw reason pointer, and whether ControllableEndpoint wrapping the pointer risks outliving the native object. A test should make sure the event fires exactly once with the right endpoint and reason, and that it still fires when pContext has no completion handler.